The joystick touch script is hard to read. The field holding the character controller has a cryptic name. The helper that works out where the knob sits is named as if it resets something. It also keeps redundant temporary vectors, including a subtraction of zero that does nothing. I want the script readable, with names that say what things are. Dragging, releasing and the values sent to the controller must behave exactly as they do now.

Right now `fp` holds the object found as "3rd Person Controller", and both the release path and the drag path send "ChangeVH" to it. `OnDrag` adds the delta to `touchPos` and sets the knob's local position from `RestartPos`. That helper builds `temp` as `touchPos - Vector2.zero`, which is just `touchPos`. It copies `touchPos` into `touchPos_temp`, and when the magnitude reaches `touchDir` it overwrites that copy with the normalized direction scaled to `touchDir`. It then derives the axes from the unclamped `touchPos`, sends them, and returns the clamped vector. Nothing restarts anything, so the name misleads. I'll call the field `controller` and the helper after the knob position. I'll collapse the temporaries into one `pos` that starts as `touchPos` and is clamped in place. This is the same renaming pass the other scripts are getting.

The behaviour must stay identical. The clamp still uses `>=`, and only the visual position is clamped. The axes still divide the raw drag by `touchDir`, so they can exceed 1, as the existing comment notes. This pass leaves that alone. The helper is private and called only from `OnDrag` in this class. Still, I should search the project for anything that reaches it or `fp` by string before renaming. A check should pin down that a drag within the radius places the knob at the drag point. It should also pin down that a drag past the radius lands the knob on the circle while the axes stay unclamped, and that release still sends zeros.